The test harness's Library fixture leaves things behind after each test. The temporary database file that the spawned SQL server writes to is never deleted, so the temp directory fills up over many runs. Forms a test opens and does not close stay alive into the next test. Separately, the toolbar-clicking and list-reading helpers are private to the job tests, so a new set of rule and branch tests would have to copy them. I want each test to clean up fully after itself, and I want those helpers to be shared so other test classes can use them.

Right now the Library constructor builds the temp database path inline, inside the arguments to Process.Start for the mono SqlServer.exe process, and never keeps it. Dispose runs Host.Shutdown on the UI thread when the host is still alive. It then deletes the settings and kills the server. Nothing deletes the .db file, because nothing remembers where it is. Any form a test opened and left open, such as a dialog, search window or finder, also outlives the test unless Host.Shutdown happens to tear it down.

To fix the file, I'll compute the path once as a read-only field and pass it to the server, then delete it during Dispose. Kill returns before the process has actually exited, so deleting straight away could race with a server that still holds the file. I'll call WaitForExit first and delete after that. All of this stays in the Finally block, so a failing UI shutdown still stops the server and removes the file.

For leftover forms, I'm adding a CloseAll helper to the UI module next to the existing helpers. It disposes every open form except the anchor form the module uses to marshal work onto the UI thread. Disposing the anchor would break every later Run call. I snapshot Application.OpenForms with ToArray before looping, because disposing a form changes that collection. The call goes inside the Run block after Host.Shutdown, so the disposals happen on the UI thread.

The helpers Toolbar, Texts and Tables move out of JobTests into Library, and I'm adding a ShowItem helper there too. Toolbar and Tables need Main, so they become instance methods. Texts only reads a ListView, so it becomes Shared and callers write Library.Texts. ShowItem selects a tree node and a viewer tab, so the new tests don't have to repeat that pair. JobTests needs its call sites updated to go through the library instance. The new RuleTests class depends on these helpers for its search test. Putting them on the fixture seems better than a shared base class, because the fixture already owns Main and Viewer.

Testing this cleanup directly is awkward. The real check is that the job tests and the new rule tests still pass once they use the shared helpers. A leaked form from one test should no longer show up in Application.OpenForms in the next. It would be worth confirming once that no stray .db files pile up in the temp directory after a run.